A customs declaration (BD) made from the menu, with a CMR added to its package, loses that CMR when it is later reopened from the BD archive. The menu creates documents under the kinds BD and CRN, but the archive opens the declaration as Bd, so the package is not found and only the declaration comes back. Reopening should bring back the whole package whichever of these equivalent kinds was used. The existing package test should also build its documents the way users actually do, so it catches this.

Today the package manager, when a document is opened for Edit or Read with an identity, looks up its dok_pak row by the kind's string and the identity. It then adds every other row of that package unless both the kind string and the identity match the opened document. The rows are probably stored under the kind used at creation, here "BD" and "CRN", so a lookup made as "Bd" finds nothing and PackageId stays null. The test misses this because it creates the package as Bd and Cmr, the same names the archive later uses.

The right notion of "same kind" is the class that opens the document, since BD and Bd are one. I will have the package manager fetch the rows by DokId alone and pick the one whose parsed kind has the same GetClrType as the requested kind. The "other documents" filter needs the same comparison. Otherwise the stored BD row would count as different from Bd and be added a second time. I prefer this to rewriting kind names into one canonical spelling, because the types already say which kinds are equivalent.

In the test, the documents are created as BD and CRN and reopened as Bd. The CMR should still report Cmr as its Type. The test must show that the reopened package holds exactly two documents: the Bd itself first, then the CRN row under its stored kind, whose data has the CMR's identity. For the expected kinds I use the enum values' own ToString rather than literal names. I am not sure how aliases print, and this keeps the assertion independent of that.